The plugin class hard-codes the license heartbeat schedule task's type string, display name and run interval, even though the plugin already keeps shared defaults elsewhere. Other code that looks up or registers the same task can drift out of sync with these copies, leaving orphaned or duplicate tasks on install, enforcement toggles or uninstall. The plugin should take these task settings from the one shared source so every place agrees.

Right now BomInventoryPlugin has a private HeartbeatTaskTypeName constant holding the assembly-qualified type of LicenseHeartbeatTask. It uses that constant in EnsureHeartbeatScheduleTaskAsync, both to look up an existing task and to set Type on a new one, and again in the uninstall path before DeleteTaskAsync. The task's Name, "BOM Inventory license validation", and Seconds, 21600, are inline literals. As far as I can tell, BomInventoryDefaults already defines HeartbeatTaskType, HeartbeatTaskName and HeartbeatTaskPeriodSeconds, so these values are kept in two places.

I'll remove the private constant and point every use at BomInventoryDefaults: the lookup, the creation and the uninstall lookup. I could instead make the plugin constant public and have other code use it, but the defaults class is where the plugin's shared settings already live. Keeping it there avoids a dependency on the plugin class itself. The enforcement branch and the Enabled, StopOnError and LastEnabledUtc fields stay as they are.

The real risk is a mismatch. If BomInventoryDefaults.HeartbeatTaskType differs at all from the old string, GetTaskByTypeAsync will miss tasks that existing installs already created. Uninstall would then leave them behind, and the ensure step could create a duplicate. Before switching, I need to check that the defaults' type string, name and period match the old values exactly. A test should assert that the type resolves to LicenseHeartbeatTask and that the period is still 21600 seconds. It should also check that install followed by uninstall leaves no heartbeat task behind.